On a machine whose culture writes decimal commas (e.g. German), level files can't be loaded or saved correctly. Positions, rotations and car distances get parsed or written with the wrong separator, so bundled levels break. Level files should read and write identically on any locale.

Today LevelManager writes x, z, rotation and the car point distance with plain ToString(), and reads them back with float.Parse(reader.Value). Both follow the current culture. Under de-DE, a bundled file holding "-4.5" is parsed without regard for the dot, or fails. A saved file then holds commas that another machine can't read. The fix is to pass CultureInfo.InvariantCulture to every float write and parse in the level code, so the file format is fixed. I could instead set the thread culture at startup, but that would change the display formatting of the whole game and would still be fragile. Integer ids and basePoint are probably safe, but I'll keep them consistent where it's cheap.

The level reader should also be disposed after LoadLevel. For the test, I'll snapshot the board after loading the intro, switch CurrentCulture to de-DE, load it again, and assert that the board text is the same. The later save assertion, "(-4.00, 0.00)", then checks the output under that culture as well.